The desktop tools that decide whether key testing is supported for a source, and that build the "key testing is supported for … or newer" message, still use the old database type names: MYSQL, PostgreSQL, MariaDB, SQLServer and BigQuery. Source types now come from the shared SharedDatabaseTypeEnum, which spells these SqlServer, MySql, PostgreSql, MariaDb and GoogleBigQuery, so this code no longer lines up with it. The support decisions and messages should work against the shared names and give the same result for each platform as before.

The support check switches on the database type. Oracle, MySQL, Impala, PostgreSQL, MariaDB and Snowflake return (true, null). SQL Server returns (false, "Unknown") when dbmsVersion is empty and otherwise goes on to a version check. Teradata, Db2, Synapse and BigQuery return (false, null) when the version is empty. The message method always returns the minimum-SQL-Server-version text for SQL Server, whatever version it is given. The cases name members the shared enum does not have. It has SqlServer, MySql, PostgreSql, MariaDb and GoogleBigQuery, and its other consumers, such as DatabaseSupportShared and the profiling mapping, already use those names.

I am only renaming the references to match the shared enum. I am not adding aliases to the enum, because the shared type is the common contract and the other layers already use its names. Each branch keeps its grouping and return values. The shared enum's comment says the repository stores a kind as its upper-case member name. For the case-only renames that stored text probably stays the same, since MySql still becomes MYSQL. BigQuery turning into GoogleBigQuery is a real name change, though, so any stored or parsed "BIGQUERY" value elsewhere still needs a look.

Other files in the project that use the old names need the same renames, and those probably change alongside this one. A test should pin that MySql, PostgreSql and MariaDb still return (true, null). It should check that SqlServer with an empty version returns (false, "Unknown"), that GoogleBigQuery with an empty version returns (false, null), and that the SqlServer message does not depend on the version argument.